The recent games list and the per-game entry control talk to each other through members whose names say nothing. There are events named dow, dox, doy and doz, methods named ape, apf, apn and apo, and progress widgets named aot and aou. Reading or changing how toggling, busy/idle state and start progress flow between the list and each entry means guessing from usage. The members should have names that say what they do, so the code can be maintained, with no change in behaviour.

RecentGamesControl adds each game's GameContext to GamesPanel. It detaches and then reattaches four handlers on every reload so that only one of each stays in place. It then asks the entry to show its state and load its picture. OnProgressChanged writes the percentage into two of the entry's widgets while progress is below 100 and a current game exists. The toggle handler stops any other running game. It then stops or starts this one depending on game.Enabled. All of this goes through opaque names. The doc comments in GameContext already say what each member means: switched on or off, starting, finished starting, progress by game id, show name and state, load picture once, start acceleration, stop acceleration.

I'm naming things after those comments: Toggled, Busy, Idle and ProgressChanged for the events; ShowState, LoadPicture, StartAcceleration and StopAcceleration for the methods; ProgressText and ProgressBar for the text and bar widgets. I'm not touching the control flow, the 100.0 bound, the detach-before-attach pattern or the Module.fj suffix string. This has to stay a pure rename so the behaviour cannot shift. The GameContext side has to be renamed at the same time, and so does its summary comment that mentions dow, dox and doy. Because aot and aou are named controls, the XAML element names probably need renaming too, which still needs a look.

There is no new logic to test. The build is the main check. Beyond that, I'd confirm by hand that toggling still switches between start and stop, and that only one game runs at a time. Progress text should still update during a start, and reloading the list should not duplicate handler calls.